The pause test fakes the phone's Deactivated and Activated events directly. It never checks that the desktop window losing and regaining focus actually pauses and resumes the game. The test should drive a real window focus change so the desktop's lifecycle wiring is covered and kept working.

Right now the test calls PhoneApplicationService.Current.RaiseDeactivated and RaiseActivated by hand. That skips the path the desktop build really uses, where the Game's window Activated and Deactivated events are forwarded to the phone service. The harness doesn't even set that path up. It only turns on mouse touches and gestures, so a break in the forwarding would go unnoticed. I'll have the harness call the same preparation the program's start uses, and give it a way to flip MonoGame's platform IsActive through reflection and then run a frame. That makes the focus change come through the real event path.

In the test, I first focus the window, probably so that losing focus registers as a change rather than a no-op. Then I take focus away and assert that GameState is Pause and FocusScreen is still GamePlayScreen. After that I regain focus and wait for GamePauseScreen. The later deactivation step can keep raising the phone event directly, since the first cycle already covers the wiring.